When the database stays invalid, SyncManager.SyncData calls itself again without limit. Each pass repeats the connection check and alert deletion, so the call can loop forever or overflow the stack. A sync should retry at most once and then give up cleanly.

Right now, after BeaconManager.UpdateBeaconLog, SyncData checks AppManager.IsDbValid() and, if that is false, returns SyncData(context, action) again. The comment says this repeats the whole sync, including the connection check and the alert deletion. Nothing bounds that call. If the database never becomes valid, the method keeps calling itself until the stack runs out.

I want a retry depth kept per thread, so I am using a [ThreadStatic] static counter rather than adding a parameter to SyncData's signature. That keeps every caller unchanged, and concurrent syncs on other threads do not share the count. The counter goes up before the nested call and down in a finally block, so an exception cannot leave it raised.

If the depth is already at 1, I log through context.LogDebug and return true. That matches the documented rule that false means only "no connection". The comment should now say "once".

A test should make IsDbValid always return false and check two things: SyncData recurses exactly once and returns true, and a later sync on the same thread still gets its own retry.